The texture dimension checks Is1D, Is2D and Is3D wrap an already boolean Equals result in an explicit (bool) cast. The cast adds nothing and clutters the code. I want these methods to read as plain boolean returns with no change in behaviour.

Each of Is1D, Is2D and Is3D returns the result of genType.Equals against a GL_extension texture constant, and that result is cast to bool. Equals already returns bool, so the cast and its extra parentheses are a no-op. They only add noise and might mislead a reader into thinking a conversion happens. I'll drop the cast and return the Equals result directly. I'm keeping the Equals call rather than switching to ==, because that could change semantics depending on what type genType is, and that needs a separate look. The MarshalAs(UnmanagedType.U1) return attributes stay as they are, so the interop return size doesn't change.

Nothing else needs to change for these methods. The same redundant-cast pattern probably appears in other files and is worth cleaning up consistently. A test only needs to confirm that each method still returns true for its own texture type and false for the other two.